The chat window's three warnings do not open as plain text notices the way other screens' notices do. These are the input-too-long truncation notice, the "recording too short" notice after a voice clip, and the cost notice when the player lacks the prop needed to send. The code behind them does not build as written. The notices should show as ordinary string tips that stay up briefly, so players learn why their message was cut or not sent.

The three `TipsInfoGUI` calls in `ChatMainGUI` pass `TipsInfoType.Normal` as the first argument. Other screens pass it `TipsInfoLevel.Alert`, `(int)TipsType.TYPE_ONE_SURE` or `(int)ELayer.Cue`. The constructor's first parameter selects the kind of tip, and these callers disagree on what goes there. `TipsInfoType` is also used as the second argument in the pet skill screen (`MessageThenClose`), so probably `Normal` either does not exist or means something else. The second arguments here, `TipsInfo.Info_1` through `Info_3`, also need a definition. I read them as the number of seconds each notice stays up: the truncation notice at the low end, the missing-prop notice at the high end.

I am using `TipsInfoGUI.TYPE_STRING` as the tip kind everywhere rather than keeping each caller's own enum. A single constant on the GUI class itself avoids casting unrelated enums and keeps the call sites consistent. So the password, rename, daily-answer and pet skill screens change the same way. The third chat call also passes `Color.white` for the prebuilt coloured cost string. Probably that still needs a constructor overload taking a colour without the trailing bool, which I have to confirm. A test should open each chat notice and check that it is a string tip with the expected text. It should also check that each notice closes after its configured duration.